In the watermark layout code of PhotoScene, the screen's width-over-height ratio is held in a variable named just `x`. That name reads like a horizontal coordinate and hides what the wide-screen checks compare against. Rename it so the wide-screen scaling logic is clear at a glance, with no change in behaviour.

The code computes Screen.width divided by Screen.height as a float and stores it in `x`. It then uses that value in three checks, one each for waterMarkNumber 1, 3 and 4, and each check requires the value to be greater than 1.4 before ChangeScale stretches certain template children. The comment above already calls it an aspect ratio, for example 1.78 for 1920x1080. The name `x` clashes with that, and it is especially confusing because the nearby comment talks about stretching "only in x", so a reader could take the variable for an axis or a scale factor.

I'll rename it to `aspect` and update all three comparisons. The computation, the 1.4 threshold, the child indices and the scale factors stay exactly as they are. The variable is local, so nothing outside this method should depend on the name. I'd still search the rest of the method for any later use of `x` before finishing. No new test is needed because behaviour is unchanged. If one exists, it should confirm that a 1.78 ratio still triggers the scaling and a ratio at or below 1.4 does not.